The lambda listeners in OptionsController's options setup use a meaningless parameter name, `a`, for the value each UI control passes when it changes. This makes it harder to tell what the callback receives: a dropdown's chosen index or a toggle's new on/off state. The parameters should have descriptive names that say what they carry, so the handlers are readable at a glance. Behaviour must stay exactly the same: each handler still writes the same setting to GameManager or Screen as it does today.

Right now every listener on ResolutionDropdown, RenderScaleDropdown, MouseUIToggle, MouseMovementToggle and FullscreenToggle is a lambda taking a parameter named `a`, typed `int` for the dropdowns and `bool` for the toggles. None of the bodies use that parameter. They read the control's own state instead: `ResolutionDropdown.value` and `RenderScaleDropdown.value` to index into Resolutions and RenderScales, and `.isOn` on each toggle to set MouseUIAlwaysOn, MouseMovementEnabled or Screen.fullScreen. The name `a` gives a reader no hint of what the event delivers.

I'm renaming the dropdown parameters to `selectedIndex` and the toggle parameters to `isOn`. That matches what UnityEvent<int> and UnityEvent<bool> pass for these controls. I considered changing the bodies to use the parameter instead of re-reading `.value` and `.isOn`. That would probably be equivalent, since the event fires after the control's value updates, but it is a behavioural edit and goes beyond a naming cleanup, so I'm leaving the bodies alone. A toggle lambda parameter named `isOn` doesn't clash with anything: the bodies access `isOn` only through the toggle object, never as a bare name, and C# lambda parameters may share a member's name on a different type.

No signatures change and the parameter names are local to each lambda, so nothing else depends on them. The RemoveAllListeners calls, and the ordering comment that explains setting `isOn` before AddListener, stay as they are. There's no new logic to test. A quick manual check that each control still updates its setting is enough. If an edit-mode test exists, it should confirm that changing a dropdown or toggle writes the expected value to GameManager.